In `IconoMuestra`, the two emblem buttons are held in variables named `bt1` and `bt2`, which say nothing about what they do. Elsewhere in the project there are similar unclear or misspelled local names, such as `imageneCerrar`. I want these locals renamed so each name says which control it is. Behaviour should not change. Clear names make the button-panel setup easier to read and maintain.

The method builds the button panel by placing earlier buttons in `ControlesBotonera`. It then creates two more `Button` instances, one with `Cadenas.IconoMuestra_AgregarEmblema` and one with `Cadenas.IconoMuestra_CancelarEmblema`, and stores them at indices 10 and 11. Their `Click` events go to `AgregarEmblema` and `CancelarEmblema`, and both are added to `PanelBotonera`. The names `bt1` and `bt2` give the reader no link between each variable and its role, and the loop above already uses `bt`, so the three are easy to mix up. I'll call them `botonAgregar` and `botonCancelar`, which matches the Spanish naming of the handlers and the resource strings. I'm doing a plain rename and not restructuring the setup code.

Every use needs updating: the array assignments, the event subscriptions, and both places where the buttons are passed to `PanelBotonera.Controls.Add`. In the other file, `imageneCerrar` becomes `imagenCerrar` at its declaration, its `Click` wiring and its `Controls.Add`. The rest of the project probably needs a look for similar names. To test, I'd check that the project still builds, and that indices 10 and 11 still hold the add and cancel buttons with the same text, size, location and handlers.